After a signature is verified, the certificate getters, for example GetCertSN, report details of the certificate that was passed in for verification, not the user's own certificate. Any caller that verifies someone else's signature and then asks for the current user's certificate details gets the wrong answer. Verification should leave the user's certificate state untouched, so the getters keep reporting the user's certificate.

Both verification paths currently build a certificate from the base64 input through certificateCollection.CreateCertificateBase64 and assign it to this.signCertificate. They then run PKCS1Verify on it and compare the result with the success string. The second path also sets Quiet = 1 first. The trouble is that signCertificate is the same field the getters read, so every verification overwrites the user's certificate with the signer's. The existing comment already states this.

The fix is to hold the signer's certificate in a local in each path and run Quiet and PKCS1Verify on that local, leaving this.signCertificate alone. The code could also save and restore the field around the call, but that is fragile if PKCS1Verify throws or if the server fallback path returns early. A local avoids those cases. The lazy creation of certificateCollection stays as it is. I still need to check whether any other method in the class reads signCertificate expecting the last verified certificate. A test should load a user certificate, verify a signature made with a different certificate, and then assert that GetCertSN still returns the user's serial number. It should cover both paths, and the case where local verification fails and the server is consulted.